Updating receipt (PZ) links for a REG document without a pair in ZaktualizujPZDlaREGBezPary fails when it walks the receipt lines for an article. It tries to work through the lines while the query that lists them is still open. The loop should be able to run its per-line updates against the database without conflicting with that query. The allocation results must stay the same: the same lines, in the same order, with the same quantities.

ZaktualizujPZDlaREGBezPary runs a query for the receipt lines of an article in a warehouse. After the check that throws when the REG quantity does not fit, it loops with reader.Read(). Each pass parses ilosc_na_stanie, poz_id, data_wystawienia and dokmag_id, then does the linking work for that line. According to the comment, the loop stops once il reaches 0, and a line holding exactly the remaining quantity is emptied in the else branch. That work probably issues its own commands on the same connection, which usually fails while a data reader on that connection is still open. Even where it doesn't fail outright, it can interfere with the result set being read.

My fix is to read every row into a local list of tuples first, close the reader, and then loop over the list with the same four local variables. The body of the loop stays unchanged. I'm choosing this over enabling multiple active result sets or opening a second connection, because either of those could change transaction behaviour. Buffering also keeps the query's row order. The rows are parsed exactly as before, so the values and order match the current code. The reader is closed before the loop, so I need to check whether anything later in the method closes or uses the reader again, and remove any close that would now come after it. A test should cover a REG that needs more than one receipt line, such as needing 5 from lines holding 3 and 4. It should check that the links come out as 3 and 2, and that the method no longer fails with an open-reader error.